When observer setup fails in the NE107 control, the error message reports the attribute and the object the wrong way round. It names the observer's name as the attribute and its type as the object. Users reading the error are pointed at the wrong thing. The message should name the attribute first and the object second, with each value in its correct place.

Observer initialisation in this class can fail in four places: three nested else branches and the catch block. Each one builds ErrorMessage with String.Format, using the template "Initialization of observer for attribute {0} of object {1} failed." Every one of them passes _ObserverName as {0} and _ObserverType as {1}. From the wording, the attribute is _ObserverType and the object is _ObserverName, so the arguments are swapped. I'll swap them in all four places. I'm keeping the template text as it is, so anyone who matches on it isn't affected. Rewording the template to fit the current argument order would work too, but it reads worse. A shared helper would stop the four copies drifting apart, but I'm keeping this fix small and local.

In another file, the indicator cleanup has a related slip. The _IndicatorHelp check clears _IndicatorLabels a second time instead of clearing _IndicatorHelp. That gets corrected alongside this. A test should force initialisation to fail and check that ErrorMessage contains the type after "attribute" and the name after "object".